In the menu scene, buying the second location takes the money but the new balance is not persisted, so it comes back after a reload. The shop button also opens the shop without checking the player's coils. Both buttons should do the full job the game expects.

In the Scenes setup, the buyLocation button runs only mc.BuyNewLocation, and the shop button runs only mc.OpenWindowShop. BuyNewLocation probably updates the money and unlocks the location but leaves writing the money to mc.Save. The shop window likewise relies on mc.CheckCoils to check the coils. Since neither button calls these, the stored balance stays stale after a purchase and the coil check is skipped. I could fold Save into BuyNewLocation and CheckCoils into OpenWindowShop. That would change those methods for every caller, so I would rather wire it at the buttons. I'll keep the GameObjects that Btn returns and add mc.Save and mc.CheckCoils as extra onClick listeners. They run after the first handler. A short comment will say why each button needs two calls.

A test should buy the second location with 1200 money. It should check that both the shown text and PlayerPrefs "money" read 200, that "numLocation" is 1, and that the cost label is hidden. It should also open the shop and confirm the coil-dependent state, such as "isHaveLines" and the shop window, behaves as expected.